When a script adds a value to a typed collection proxy, or assigns one by index, the value is converted without regard to the element type. The cast to T then fails whenever the natural conversion differs, such as a script number going into a list of int. These writes should convert into the element type.

Today both the add path and the indexed set path call ProxyUtil.convertValueToJavaObject with null as the preferred type and then cast the result to T. A script number probably comes back as a double, so putting it into an IList<int> throws on the cast. The comment beside the add path already admits this. The fix is to pass typeof(T) as the preferred type, so the converter produces something that fits. When T is object there is no real preference, so I keep passing null in that case and the natural conversion stays as it is for untyped collections.

I will apply the same expression at both call sites. The index handling stays the same: it is one-based, truncates fractional indices, and still rejects keys in normal collections. I still need to check that convertValueToJavaObject honours a preferred type for numeric narrowing. A test should add a script number to a list of int and set element 1 of it by index, then assert the stored int values. It should also confirm that an object-typed list still gets the default conversion.